The DIEF-PA file produced through the task window writes the same stock in registers 14, 15 and 16. Each register should carry its own inventory from the entity's DIEF configuration: previous-period opening, previous-period closing and current-period opening. Today all three come from the current-period closing inventory. The declaration therefore reports wrong stock values. It should read the configuration's previous opening, previous closing and current opening inventories, each into its own register, alongside the current closing inventory it already uses.

Right now the DIEF-PA task fills the DiefPaStore with only one inventory id. `InventarioId = dief.EstoqueFinalAtual` is the current closing stock. Inside the store, LoadEstoqueIncialAtual, LoadEstoqueFinalAnterior and LoadEstoqueIncialAnterior all call `_inventarioFiscalItemRepository.GetById(InventarioId)`. So the current opening, previous closing and previous opening stocks are all loaded from the closing inventory. The setting row has separate EstoqueIncialAnterior, EstoqueFinalAnterior and EstoqueIncialAtual columns, but nothing passes them to the store.

The fix runs through two files. The store gets three more integer ids, one per extra inventory, and each Load method reads from its own id. In the DIEF-PA task I set those ids from the matching fields of the DiefPaSetting, next to InventarioId. I keep InventarioId for the current closing stock rather than renaming it, because other code probably depends on it; that is worth a check. I also won't try to infer the previous-period inventories from dates or the fiscal inventory table. The configuration already names them, and the user chose them there. If a setting leaves one of them at 0, GetById is simply called with 0; how it behaves then needs a look.

For the test, I extend the existing DIEF-PA-through-the-window test. It inserts InventarioFiscalItem rows under four inventories, each with a distinct ICMS value, and a DiefPaSetting pointing at inventories 1 to 4. It then asserts that registers 14, 15 and 16 carry the values from inventories 1, 2 and 3 respectively. That pins down both the wiring in the task and the repository calls in the store.